The report tests leave WinForms forms alive after they finish: the hidden period dialog used by the export test, and the forms opened in two other tests. When the test process exits, their finalizers run and try to lay out a font that is already disposed, which can break the run at shutdown. Each test should release what it opened.

Right now the export test waits on lcTarefa, which clicks lcSalvar, and then goes straight to checking mBase.mMensagens. The default instance prjEstoqueNFE4.My.MyProject.Forms.frmGENPeriodo is still alive but hidden. The same goes for lcForm in the test that ends with Button1 and for the form that ends with BotCancela: after lcTela.Wait the tests return without disposing it. That leaves cleanup to the finalizer at process end. By then the font is probably already disposed, and the layout run during finalization fails. I want each test to dispose its form itself once the UI work is done.

The Dispose calls have to run on the UI thread, so each goes through mBase.gSubExecuta, the same way the clicks do. For the period dialog, I dispose right after the wait and before the message assertion, so a failing message assertion can't skip the cleanup. In the folder test, disposal comes before IO.Directory.Delete. There may be other tests that leave forms open the same way; that still needs a look. The check that matters is that the whole test run ends without an error from a finalizer.